Video durations reported through the FFmpeg info parsing come out wrong. The fractional part of a duration like 00:01:23.45 is read as a handful of milliseconds, not hundredths of a second, so durations fall slightly short. Also, when ffmpeg exits with an error, the process handle is not released before the error is reported.

The duration parser splits the matched string on ':' and '.' and, when there are four parts, builds a TimeSpan from hours, minutes, seconds and the fraction. That fraction goes into the TimeSpan constructor's milliseconds argument unchanged. ffmpeg's duration fraction here is hundredths of a second, so "45" becomes 45 ms instead of 450 ms. I multiply the parsed value by 10. I could parse the whole thing with TimeSpan.Parse, but keeping the split also keeps the current rule that any other form leaves Duration at its default. One edge case: if a build prints more than two fractional digits, the scaling would be wrong, so the comment now says hundredths. A test should check that "00:01:23.45" yields 83.45 seconds and that a three-part string leaves Duration unset.

Separately, on a nonzero ExitCode the code throws with lastErrorLine and never closes the process. I call process.Close() before throwing so the handle is freed on the failure path too.